In a networked game, the end of the game can arrive before the player has seen the moves that lead to it. The result screen then cuts off the last actions, so a land the player just bought may not show as theirs. The pieces also sometimes fail to appear on the board. The game should play out every action in order, show the pieces and the board, then show the result with every seat's rank. Leaving the room from the result should return the player to the main menu.

At the moment, COMM_GAME_EXIT goes straight to RecvBankruptGameExit the moment it arrives. The game actions, like the buy-land offer and LAND_INFO_UPDATE, are queued through AddGameNetworkPacket and played one at a time. So the exit can overtake actions still waiting in that queue, and the result scene opens before they are applied. When the current scene is _013_GAME, I will send the exit packet into the same queue as a GAME_RESULT action instead. The action handler then rebuilds the MBTcpPacket from the body and calls RecvBankruptGameExit once everything before it has run. In any other scene the exit is still handled directly. I am not having RecvBankruptGameExit check the queue itself, because reusing the existing queue keeps the ordering in one place.

Loading the chess men is also fragile. LoadInGameChessMan only runs inside the branch that waits for IsGameSceneAllLoaded, and that same branch then places every piece with SetDirectLand(0) and changes state to GAME_START. I will load the pieces as soon as the state is SCENE_LOAD in _013_GAME, but only while GetChessManCnt differs from n_ChessManNumber, so this does not load them again on every update. I will also turn off the money bundle during SCENE_LOAD. The test should play a networked game through to its result and check three things: the lands owned equal the offers bought, the ranks run from 0 to n_ChessManNumber−1, and exiting the room lands on the main menu with no popups.